Two factory-price JSON endpoints, CopyFactoryPrice and UpdateFactoryPrice, can be called without the permission check that guards the price screen. A batch material save also reports success when saving to the database fails. Both endpoints should require the same permission as that screen, and a failed save should return an error.

In the batch save, Context.SaveChanges() sits in a try with an empty catch. Any database failure is swallowed, and the action then returns stat = 0 with succNum equal to materials.Count. The client is told every row was saved when none may have been. I'll have the catch set jr.Data to stat = 1 with MSG_OperationFailed and return at once. That follows the stat/msg shape the action probably already uses for other failures, so callers need no new handling.

CopyFactoryPrice and UpdateFactoryPrice have no Permission attribute, so any logged-in user can change prices. I'll add Permission with PermissionNo "P0314" and IsJson = true. P0314 is probably the number that guards the factory-price view; I still need to confirm that, because the attribute belongs on the action, not the view. A reflection test like Kit.Permission could pin these permission numbers. Forcing a SaveChanges failure is probably harder to test.